The profile vehicle-statistics view models are hard to find. The file a reader opens for the per-class vehicle totals (light, medium and heavy tanks, AT SPGs, SPGs) and the single-vehicle rows holds something else: the shared battles/win-rate base and the per-class averages with their vehicle list. I want each file to hold the classes it appears to hold. The shared base and the averages should live on their own. Behaviour must not change: the same values, change notifications and clearing rules. The goal is to make the profile view models easier to navigate and review.

This file now defines two classes. The first is VehicleStatisticsViewModelBase<T>, which shows BattlesCount and WinsPercentage. It forces the ratio to zero when there are no battles or no wins, and it works out changes against Current. The second is VehiclesAverageStatisticsViewModel, which adds a BindableCollection of VehicleStatisticsViewModel children. It rebuilds that collection on the UI thread and matches statistics to rows by vehicle name, ignoring case. VehicleStatisticsViewModel itself, and the view model that groups the five vehicle classes, are probably defined somewhere else even though this file is where a reader would look for them. That mismatch is the whole problem. Nothing in the logic is wrong.

I will move the base and the averages class as they stand into a file of their own, keeping the bodies, comments and usings identical, so the move is easy to check. This file then becomes the home of VehiclesStatisticsViewModel and VehicleStatisticsViewModel. I could split everything into one file per class, but the two pairs belong together. The base and the averages make up one hierarchy. The five-class container and the single-vehicle row are the classes the profile screen binds to. Two files keep each pair readable side by side.

VehiclesStatisticsViewModel holds five readonly VehiclesAverageStatisticsViewModel instances, all built with the same hasStatistics flag. It has no setters, so bindings stay attached. ReinitializeCurrent and ReinitializeStatistics pass each class's slice on through UpdateCurrent and UpdateStatistics. ClearStatistics and Clear fan out to all five. Both reinitialize methods assume Current and Statistics are non-null, and I will write that down rather than add guards that would change behaviour. I will also suppress CA1506 on both classes, because the coupling is inherent in the design.

VehicleStatisticsViewModel extends the base over IVehicleStatistics and implements IVehicle. It throws ArgumentNullException for a null model. It copies Name, LocalizedName, Level, Nation, NationFlagUri and VehicleImageUri into fields once, then calls UpdateCurrent(model) for the statistics. The identity fields are never refreshed from the model afterwards. The Level setter raises notifications for both Level and LevelAsRoman, so the Roman numeral cannot go stale.

The usings in this file shrink to System, System.Diagnostics.CodeAnalysis and the Domain namespace. Caliburn, Localization and Tequila.Phone.Extensions go with the moved code. I still need to confirm that ToRomanString resolves without them. If it lives in one of those namespaces, the build will fail here and the using has to come back. IVehicle and the interfaces should come from the Domain namespace. The project file probably needs the new source file added, depending on how it lists its sources. Any reference that relies on where these types are declared is probably unaffected, since the namespace stays the same. This file also switches to tab indentation, which makes the text comparison noisy, so I will review the moved block separately.

Tests should pin down the behaviour that has to survive the move. Updating VehiclesStatisticsViewModel should reach each of the five class view models with the matching slice. ClearStatistics should leave current values in place, while Clear empties them. A VehicleStatisticsViewModel built from a model should expose that model's identity fields and its battles and win percentage. Setting Level should raise a notification for LevelAsRoman. A null model should throw. For the moved classes, a case with zero battles should still show a zero percentage. Name matching in the averages should still ignore case and skip statistics with no matching row.